The analog output signal model is hard to read. Its code is full of redundant casts to object, explicit generic type arguments on SetProperty and on LINQ calls, lambdas wrapped in explicit Func casts, and list-to-interface casts the compiler would apply anyway. This noise hides what the neutral-selection and naming logic actually does, which makes reviews and future fixes harder. I want the model, and its sibling output models, to read as ordinary idiomatic C#. Behaviour must not change: names, formatting, neutral selection and property-change notifications stay exactly as they are today.

AnalogOutputSignalModel builds a list of AnalogOutputNeutralConfigModel entries. Each entry gets a 1-based channel number and a display string. For three-channel configs that string comes from Resources.Output plus group name, config number and config name. For other configs it is Resources.Output plus group name and config name. UpdateNames then appends the neutral suffix to the names and picks the matching neutral out of AvailableNeutralConfigs with Single. The logic is sound. The problem is the surface: every format argument in the display string is cast to object, every SetProperty call spells out its type argument, and the lambda passed to Single is cast to Func and compares both channel numbers through (int) casts.

None of that noise does anything. string.Format's object parameters box the int configNumber and take the strings as they are, so the casts to object change nothing. SetProperty's type parameter can be inferred from the ref field: bool for isSelected and isNeutralEnabled, string for groupsName, configName, signalName and fullSignalName. A List of AnalogOutputNeutralConfigModel converts implicitly to IReadOnlyList, so that cast goes too. Assigning plain null to SelectedNeutralConfig needs no cast either, because the property has a single type. I am choosing the minimal idiomatic form rather than a larger restructuring, such as pulling the name formatting into a helper. The goal is readability with zero behavioural risk, and a restructure would mix intent changes into a cleanup.

The one spot that needs thought is the channel comparison. ChannelNumber is constructed as (uint)(i + 1), so it is a uint. ZeroChannelNumber is probably a uint as well, and I still need to check that. If both are uint, comparing them directly gives the same result as comparing their int casts, because casting uint to int keeps distinct values distinct. If ZeroChannelNumber turns out to be a different integer type, the comparison still compiles through numeric promotion and gives the same answer for small non-negative values. Single keeps its current semantics: it still throws if no entry or more than one entry matches the stored zero config and channel. I am not changing that here. The Any guard in front of it stays as it is.

The comments around this code describe real behaviour and stay. These include the note that group "4-6" numbers its channels from 4, the note that UpdateNames subtracts 1 from the channel number, and the note that the setter skips null. The nameof arguments to SetProperty stay explicit, so notifications fire under the same property names. IsNeutralEnabled still calls UpdateNeutrals only when SetProperty reports a change.

The sibling classes get the same treatment so the feature reads consistently. AnalogOutputConfigModel drops its Select, FirstOrDefault, Any and All type arguments and its object casts. AnalogOutputSystemModel drops the SetProperty type argument. AnalogOutputSystemCoreModel loses its IEnumerable and IReadOnlyCollection casts, and I rename its stringList1, stringList2, groupsName1 and groupsName2 locals to groupNames, configNames, groupsName and neutralGroupsName so their roles are obvious. Dropping the IReadOnlyCollection cast on Signals.Count assumes the type of Signals exposes Count without ambiguity, which I need to confirm when it builds.

A test should pin down the outputs rather than the code shape. For a three-channel config in group "4-6", the neutral display strings should read with numbers 4 to 6, and other groups should start at 1. A two-channel config should produce the shorter "Output group: name" form. With a stored zero config and channel number, UpdateNames should select exactly that neutral and build the same SignalName, GroupsName and FullSignalName as before. Clearing the neutral should reset SelectedNeutralConfig to null and clear the zero config. Property-changed events should still fire for IsSelected and IsNeutralEnabled.